Collection view cells wake up before they hold any data. When a cell is dequeued from CellPrefab, it becomes active straight away, so its Awake and enable logic run before the data source has given it a data context. Cells that set up bindings on wake then see no data, or fail outright. A cell should stay inactive until the data source has filled it, and only then be switched on during reload.

Today DequeueReusableCell instantiates CellPrefab, parents the copy under the grid and calls SetActive(true) on it. Awake therefore runs inside Instantiate if the prefab is active, and otherwise when that explicit activation fires, which is still before the data source fills the cell. The fix has two parts. I switch the prefab off just long enough to clone it, so the copy is born inactive, and then restore the prefab's own activeSelf so the asset itself is unchanged. I also drop the immediate activation. In the reload loop, once the cell is known to be non-null and has its CollectionView set, I call SetActive(true) before it joins _childList and gets its click listener. I considered deactivating the clone after Instantiate instead, but Awake would already have run by then.

The fallback path that builds a fresh GameObject and AddComponents the cell is probably still active when created, so it wakes early as before. Reload activates it again anyway, which is harmless. One consequence is that anything reading the cell before Awake must not assume Awake has set it up. The binding cell class therefore has to create its BindingContext at construction rather than in Awake. A test should dequeue from an active prefab and assert three things: the returned cell is inactive, the prefab is still active, and after reload every displayed cell is active.